The start and end dates calculated for a convenio's quarterly, half-yearly and yearly pagas come out wrong when the reference date falls in the middle of a month. The month-length correction meant for month-end dates is also applied to ordinary dates. For example, stepping six months from the 15th of August gives a shifted day in February instead of the 15th. The month-end correction should apply only when the reference date really is the last day of its month. Mid-month dates should keep their day-of-month unchanged, so paga periods line up with the dates the convenio defines.

The forward calculation steps fechafin by 12, 6 or 3 months, and the backward one steps fecha by -12, -6 or -3 months. Each compares dia1, the last day of the source month, with dia2, the last day of the target month. If the two differ, it then checks whether dia2 equals the day that AddMonths actually produced. If not, it adjusts the result. The backward comment explains the intent: when AddMonths clamps, as with 31/08 minus six months landing on 28/02, one day is added so the period stays consistent with month-end pagas.

The flaw is that neither check asks whether the source date is itself a month end. Take 15/08 minus six months. dia1 is 31 and dia2 is 28, so they differ. The resulting day is 15, which is not 28, so the adjustment runs. It runs even though AddMonths did no clamping and the date should be left alone. The same happens forward and for the three-month step. Whenever a mid-month date crosses into a month of different length, it is wrongly moved.

The smallest correct fix is to add a guard to each of the six conditions: the source date's Day must equal dia1. That limits the correction to one case, a month-end source date. I keep the existing inner comparison against dia2, because it still separates real clamping from a month-end source date that fits in the target month. For example, 30/04 plus six months gives 30/10, where AddMonths keeps day 30 and does not clamp to 31. The inner check treats that case differently from a clamped one. A broader rewrite that computes everything as month-end arithmetic would change behaviour for those cases, so I avoid it. All six branches need the same change, or forward and backward results would disagree.

Tests should cover several cases. First, mid-month dates such as the 15th stepped 3, 6 and 12 months into shorter and longer months, both forwards and backwards, to show the day is unchanged. Second, month-end dates such as 31/08 minus six months, to show the existing correction still applies. Third, 28/02 or 29/02 around leap years for the twelve-month step. Finally, a forward-then-backward round trip, to check that the two sides stay consistent.